The fit-scaling defaults in the settings class (minimal 0.98, maximal 1.05, ten plans) are typed as literals in both the fields and the Old* properties. These defaults should come from one central place, so that changing them doesn't mean hunting down duplicated numbers.

Right now `minimalScalingFit`/`OldMinimalScalingFit`, `maximalScalingFit`/`OldMaximalScalingFit` and `amountPlansFit`/`OldAmountPlansFit` each repeat the same literal: 0.98, 1.05 and 10. The summary comment says the setters show these Old* values to listeners in their first notification. That only stays true while each Old* value matches its backing field, so two hand-typed copies invite drift. Elsewhere the same cleanup is under way: the glass thickness of 60 becomes `Settings.Drawing.glassWidth`, and the kitchen depths of 600 and 900 become `Settings.Furniture.widthKitchen` and `widthKitchenThicc`. I follow that pattern and read each pair from the shared `HP` values (`HP.minimalScalingFit`, `HP.maximalScalingFit`, `HP.AmountPlansFit`). Keeping a local constant in this class would not let other code share the defaults.

I still need to check that `HP` holds exactly 0.98, 1.05 and 10, with matching types: double, double and int. If it does, behaviour is unchanged. The doc comment still names the numbers literally, so it may be worth pointing it at `HP` instead. A test should confirm that a fresh instance has equal Old* and current values, and that they equal `HP`'s values.